Two local names in this template class read poorly. In the two methods that wrap text to `LineProperty.MaxLineWidth`, the string that collects the wrapped lines is called `dopResult`, a name whose meaning is unclear. In the two property-descriptor methods, the filtered collection that drops the "Block" entry is called `pdc1`, which only says "another pdc". Anyone maintaining the wrapping or the descriptor filtering has to work out what these hold. I want clearer, self-describing names in all four places, with no change to what the code outputs or exposes.

When `LineProperty.MaxLineWidth` is positive, both wrapping blocks split `result` on "\r\n" and rebuild each segment into `toPrintA`. They append it plus "\r\n" to an accumulator, then cut the final two characters so the join adds no trailing break. That accumulator is `dopResult`, and nothing about the name explains its role. It holds the wrapped text, so `wrappedResult` fits. The two descriptor methods act only when `Block` is non-null and `Block.BlockStart` is null. They copy every descriptor except the one named "Block" into `pdc1` and then assign it back to `pdc`. Calling it `withoutBlock` states exactly what the collection is.

This is a rename, nothing more. I thought about pulling each duplicated pair into a shared helper, since the wrapping blocks and the descriptor filters are near copies. That would change structure and possibly behaviour, for example how `result` is passed or returned, and it would be harder to review. The goal here is readability, so I'll keep each block in place and only rename the locals consistently.

The edge cases are ones I must not touch. The `Substring(0, Length - 2)` trim stays as it is, only spelled with the new name. The `StringSplitOptions.None` split is unchanged. The `pd.Name != "Block"` comparison stays the same. Both variables are locals, so they can't leak elsewhere. I do need to catch every use inside each method, meaning the declaration, the append, the trim, the `Add` calls and the final assignment, and make sure neither new name collides with another local in the same scope. Nothing outside these methods should need edits, though a quick search for the old names wouldn't hurt.

A test for this should fix existing behaviour rather than anything new. With a small `MaxLineWidth`, a multi-line input should wrap into the same text as before, with no trailing "\r\n". The descriptor methods should still leave out "Block" when `Block.BlockStart` is null and keep it otherwise.